This control carries small bits of noise that make it harder to read: a printer-status string is fetched inside the alignment status loop and never used, and an enum comparison in VisibilityChanged casts both sides to int for no reason. The cleanup should change no behaviour.

Inside the do-loop that polls the printer, each pass calls GetStatusWithRetry, then reads PrinterStatusFormatted into a local, printerStatus, that nothing in the loop body uses. The only decisions there rest on the returned status flag and CurrentHpErrorList. Dropping the local keeps the loop logic intact. One thing still needs a look: if the property getter does real work, such as querying the printer or formatting state that something else reads later, dropping the read could matter. If it is a plain formatted getter, this is pure dead code.

In VisibilityChanged, the guard casts _alignStep and AlignSteps.Align2 to int before comparing. C# compares enum values of the same type by their underlying values, so _alignStep <= AlignSteps.Align2 means the same thing and reads more plainly. Nothing else has to change. A test should pin down that VisibilityChanged, when it is not the initial launch, still re-enables the buttons and resets the step to Initial for every step up to Align2, and leaves later steps alone.